The member portal controller, spread over several partial files, no longer builds cleanly. Its routing, authentication and caching attributes are repeated on every part, and the attendance endpoint filters with `Gym.Id` and `Member.Id`. Attendance should again list only the signed-in member's own non-deleted logs.

Each partial declaration of TenantMemberPortalController carries the same ApiController, Route("cloud-api/member-portal"), Authorize(TenantMember) and ResponseCache attributes. The compiler merges partial declarations, so attributes that cannot be applied more than once clash. The repeated Route would probably also register the prefix twice. I'm dropping the class-level attributes from this part and from the other parts, and I still need to check that exactly one declaration keeps them. The same applies to the constructor and the `_db` field another part is losing: one part has to own them. The MemberPortal DTO using is unused here, so it goes.

In the attendance query, `Gym` and `Member` are probably now the resolved ids rather than entities. That is why the comparison becomes `v.GymId == Gym` and `v.MemberId == Member`, with `!v.IsDeleted` kept. A test should pin that a member sees only their own gym's non-deleted attendance, and that the total count matches.